The level-scaling helpers in the endless soccer manager carry some noise that makes them harder to read than they need to be. The banana-curve calculation declares its force as zero and then immediately overwrites it. Its ceiling formula ends in a doubled semicolon. All three formulas (banana ceiling, kick force, goal height) cast the total level count to float even though the division already happens in floating point. I want these tidied so each formula reads as plainly as its comment, with no change to the numbers the game produces. The arcade managers have the same zero-then-overwrite pattern and should match.

Right now `CaculateBananaForce` starts with `float bforce = 0;` and a few lines later assigns `bforce` from `UnityEngine.Random.Range(2f, maxBForce)`. The zero is never read, so it is a dead store. The clearest fix is to declare `bforce` at the point where it gets its random value. The `maxBForce` line also ends in `;;`, which is harmless but looks like a slip. I drop the extra semicolon rather than leave it for someone to wonder about.

In `CaculateBananaForce`, `GetKickForce` and the goal-target code, the expression casts `(LevelManager.CurrentLevel + 1)` to float and then also casts `LevelManager.TotalLevel` to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. Removing it gives the same result. The cast on the numerator has to stay: without it the division would probably be integer division and truncate to zero for most levels. That is why I keep that one and drop only the redundant one. I also leave the existing comments as they are, since the formulas they describe do not change. The banana-ceiling comment says TotalLevel must be positive, and that requirement is unaffected.

The same zero-then-assign pattern for `bforce` exists in `SoccerManagerArcade` and `SoccerManagerArcade_Old`, so I apply the same inline declaration there to keep the three managers consistent. Their time-based `Mathf.Lerp` ceilings stay as they are. No behaviour should move. A check worth having would fix `CurrentLevel` and `TotalLevel` and assert that the ceiling values match the documented examples. For level 4 of 10 those are 5.5, 800 and 5.4. That confirms the cast removal kept float division.